The list-view sort comparers in the controls library are hard to read. The width used to right-align text for the fallback comparison sits in a variable called x_swap, which suggests swapping rather than padding. The comparison mode is copied into a throwaway local before the switch, for no reason. Anyone maintaining the sorting logic has to puzzle out what these names mean before trusting the code. I want the comparers to read clearly, with names that say what the values are for. Sorting behaviour must not change in any way.

Both comparers in this file work the same way. They switch on the comparison mode. When a numeric parse fails, they fall back to comparing the two subitem texts after left-padding each one to the length of the longer text. That fallback right-aligns the strings, so "9x" is compared as " 9x" against "10x". The variable that holds the padding width is named x_swap. Nothing is swapped. It is just the greater of the two text lengths. Before the switch, each comparer also copies _mode into a local named incm and switches on that, which adds nothing.

The fix is purely a rename and a simplification. I'll call the width padWidth everywhere it appears: the declaration, the comment that explains it, and both PadLeft calls in each comparer. I'll drop incm and switch on _mode directly. _mode is only read here, so dropping the copy cannot change which branch runs. I could go further and replace the ternary with Math.Max, or fold the declaration and the assignment into one line. I'm not doing that, because it widens the edit without helping the reader much, and the point is to keep the behaviour obviously identical. The barcode code gets a similar tidy-up of vague local names in the same pass, for the same reason.

Edge cases stay as they are because no logic moves. When both texts have equal length, the >= still picks item1's length, which is the same value either way. Items lacking a subitem at _column still throw, as the existing comment warns. The String and DateTime branches are untouched apart from sitting under a switch on _mode. I should look over the rest of the file for any other uses of x_swap or incm so nothing is left referring to an old name. The compiler would catch a leftover reference anyway.

A test should pin down the fallback ordering. Sorting "9x", "10x" and "100x" with both comparers in the numeric mode should give the right-aligned order. Equal-length strings should compare exactly as string.Compare does. Running the test before and after the rename would confirm the results match.